This screen asks the framework for a Report tool button, but the framework's common button set apparently no longer provides one, and the same cleanup is happening in other screens. The screen still needs its Report button. Without it, users lose access to reporting.

Today GetButtons puts Add, Modify, Preview, ExportToExcel and ToolButton.Report into CommonButtons. The related screens are moving to the current ToolButton names, and buttons the framework does not supply are being turned into screen-defined entries. Examples are ButtonPrintSetup becoming a SelfDefineButtons string, and buttonBack becoming a self-defined "buttonBack". Report looks like the same case, so I'll take it out of CommonButtons and declare it as a self-defined "Report" button. I'll leave a short comment saying the screen, not the framework, builds it (91).

I won't try to swap in a different enum member, because nothing clearly maps to Report. The thing to check is that the Report click still reaches its handler. In ToolStripItemClick it probably has to be matched by the self-defined index (91, by analogy with the attachment screen) and not by a ToolButton case. A test should confirm the Report button still appears and still opens the report when clicked.